Some comments in the Twitter sharing code hedge with phrases about what is "shown" or "the only path shown". That wording means nothing to someone reading the project. They should plainly state who clears the static flags and why the photo branch rarely runs, so maintainers can trust them.

The doc comment on pictFlag says that Close() is "the only place shown" that clears it and sceneResultFlag. The comment inside the coroutine says pictFlag is false "on the only path shown" that starts it. Both are written as if the reader sees only part of the project, which weakens claims that ought to be firm. The runtime logic is fine: pictFlag is static, so it survives scene loads. The coroutine calls PictOpen() when the flag is set and otherwise goes to the BtnOpen branch.

I'm rewording both comments to state the facts directly. Only Close() clears pictFlag. twitterButton branches on it and on sceneResultFlag. twitterButton starts the coroutine only while pictFlag is false, so in practice only BtnOpen runs. Before I commit to that wording, a project-wide search still needs to confirm there are no other writers or callers. Nothing executable changes, so there is no behaviour to test beyond a clean compile.